CodeDetails decides whether a name refers to a known delegate or flags enum by calling an unreadable helper, `_g1269._g1273`. The intent of those checks is hard to follow. That same type-name matching should be easy to read and trace without changing which names match.

CodeDetails has three places where the direct lookups miss and the code falls back to a linear scan. Two of them walk `delegates.Keys`, comparing the parameter count in `key._g1744` and then matching `name` against `key._g1743`. The third walks `flagsEnumNames.Keys` and matches `name` against each flags enum name. All three delegate the actual name comparison to `_g1269._g1273`, whose name says nothing about what it does. I'm pointing every call at `QualifiedNameMatcher.MatchesTypeName` with the same two arguments. The parameter-count guard and the return values stay exactly as they are.

I prefer a single named matcher to three inline comparisons. The new TypeNameResolver.IsMatch already forwards to the four-argument overload, so keeping one implementation stops the two paths from drifting apart. I still need to confirm that the two-argument MatchesTypeName gives the same results `_g1273` did, and check whether anything else calls `_g1269`. A test should cover a qualified name and an unqualified name against both delegate lookups and the flags-enum check. It should also cover a delegate whose name matches but whose parameter count does not.